The object returned by method_9() uses opaque member names. Examples are double_0, double_2, method_1, method_2, method_4, method_6 and dictionary_0. Code that loads and saves the project reads poorly because of this, and people misuse the members easily. The members that hold tilt and range, and those that load and write settings and layer options, should get descriptive names. Behaviour must not change.

In the project file code, method_9() provides settings through two calls. method_1(readValue, extentSize) loads them, and method_2(readList, filter) loads per-layer options, with the filter leaving out "Soils". On save, a comment says that a zero double_2 means the value is not set yet. In that case double_0 is seeded with 45 and double_2 is seeded from ComputeExtentSize of the visible extent. Then method_4(this, 14) and method_6(this, 15, filter) write the settings out. From this I take double_0 to be a tilt angle and double_2 to be a range. I would rather rename the members than add comments at every call site, because the names travel with every caller.

I plan to call them Tilt, Range, LoadSettings, LoadLayerOptions, WriteSettings and WriteLayerOptions, and to call dictionary_0 LayerOptions. The rename has to reach every caller in the same step. FormMain resets Tilt and Range after a run and clears the dictionary when a project is created. The zero check, the 45 default, the section numbers 14 and 15, and the "Soils" filter all stay exactly as they are. The build is the main check. A save and load round trip should still leave tilt, range and the layer options unchanged.